In the Image Client's top-level error handler, the local variable holding the executing assembly's path has a crude, unclear name. Give it a descriptive name so the startup error-reporting code reads cleanly. The error message and logging behaviour should stay exactly as they are.

When an exception reaches this catch block, the code takes the path of the executing assembly from Assembly.GetExecutingAssembly().Location. It reads FileVersion and ProductName from that path through FileVersionInfo and logs the exception with Log.Error. It then passes the product name and version to SystemInfo.MainExceptionMessage along with the "LorsaRix Image Client" title. The path variable is called Ass. That name says nothing about what it holds, and it reads badly in an error path people will go back to. I'm renaming it to exePath because it holds the file location of the executing assembly.

This is purely a rename. Both GetVersionInfo calls have to use the new name. Version and ProductName keep their current casing. Making every local consistent would be a larger cleanup than this task needs. The variable is local to the catch block, so nothing outside it is affected. Behaviour should be identical, so there is nothing new for a test to pin down beyond the project still compiling.